The network player model is being unified. Its team property now has a single name, teamId, and the older team-related names are going away. The survivor round stat still reads the player's team through the old property, so it no longer matches the model and will not build. It needs to use the unified team identifier, and its survivor detection and scoring must stay exactly as they are.

RoundStatSurvivor reads PhotonHelper.GetPlayer(...).team in three places. Two are in the death handler: one finds the victim's team, and one finds the opposing team's alive count through (team + 1) % 2. The third is the later check that the last player's opponents are all dead before Survivor is recorded when playersLeft is at least 3. Across the codebase, players are moving to a single teamId field, replacing team, teamColor and InfectionNum. NameDisplay and NPlayWeb already treat it as an integer, so the same arithmetic works on it. The fix is a straight rename at all three sites, and the logic stays as it is.

I'll keep the (x + 1) % 2 opposing-team trick. It still assumes teams are exactly 0 and 1. NPlayWeb checks for a teamId of -1, meaning no team, and such a player would give 0 here and be scored against team 0. That was already true before the rename, so I'm leaving it alone and not widening this change. Any other callers of the old names in the unlisted files still need a look. A test should pin down that when one team is reduced to a single player facing three or more, Survivor is recorded with that count once the opposing team reaches zero alive.